Some locals in the follower-bug code have names that say nothing. In deadFollowBug these are `num` and `flag`, and in createFollowList it is `list`. Readers have to trace each loop to work out what the variable holds. I want them renamed so the name states the role: a count of bugs killed so far, a marker that the current group is finished, and the follow list being built. Behaviour must stay exactly the same.

In deadFollowBug, `num` counts the bugs killed so far and is checked against `deadNum` before each kill. `flag` ends the inner while loop for the current entry of FollowGroupList. That happens when the count reaches `deadNum`, or when `dead()` returns false because the group has no drawn, living bug left. In createFollowList, `list` gathers a FollowInfo for each index from `currentIndex` through `currentIndex + createNum` inclusive and is then returned. None of these names says what it holds. I'll rename them to `deadCount`, `groupDone` and `followList`, which I think is better than leaning on more comments.

This has to stay a pure rename. The `>=` comparison, the break, the loop bounds and the `UpdateCnt` assignment all stay as they are. So a `deadNum` of zero or less still kills nothing, and once the count is reached the remaining groups still exit right away. The names are local, so nothing outside these methods needs to change. The same kind of cleanup is being done elsewhere, for example the enabled look-at targets list. The existing tests, if there are any, should pass unchanged. A useful test would pin down two things: the number of kills across several groups for a given `deadNum`, and the count and order of the entries createFollowList returns.